Inside the Service namespace, this file refers to the connector by its fully qualified name, Service.Connector, in the push-registration and notification-setting requests. New service classes in the same namespace are being written, and this file should read the same way they do, with no change in behaviour.

The file sits inside namespace Service. In the push-registration request and the notification-toggle request, it still writes Service.Connector.Instance in two places each. One is the inner callback, which sets status to "OK" or to Connector.Instance.error. The other is the RequestNeedToken call to "account/register_push" or "account/notification". Both requests already resolve inside namespace Service, so the prefix is redundant. It only adds noise next to the new services being added to the same namespace.

I'll drop the prefix in those four spots and leave everything else alone: the endpoint strings, the false and true flags, and the order in which status is set before the caller's callback runs. The one thing to check is that no other type or member named Connector is in scope here that could shadow Service.Connector. I expect none. This is purely a tidy-up, so no new test is needed. Any existing checks that status becomes "OK" or the connector's error should still pass as they are.